Today the EFTPOS reconciliation data class only gives the client's name for each terminal transaction. That is not enough to reconcile a terminal's day. The people doing it need to see the transaction type, the terminal status and the result. They also need the ledger entry each transaction paid, with its amount, location and practitioner, and whether the transaction has already been reconciled. The class should describe the reconciliation view as it now stands, so screens and filters can work with those columns and no longer expect the client's display name.

Right now vwEFTPOSReconciliation maps the persistent view vwEFTPOSReconciliation. It carries the transaction time, merchant and terminal IDs, card type, amount, cash out, authorisation code, reference number and Result. It links to GLGUID and ClientGUID, and adds ClientFirstLastName. The summary calls it "transactions with the client's name". For reconciliation that is the wrong focus. What matters is matching the terminal's records to the ledger. A client name doesn't help compare a terminal line with the GL amount it was supposed to settle, and it doesn't tell you whether the line was already dealt with.

So I'm reshaping the class to match the view's new column set. Next to TerminalID I add TransactionType and Status, each a String of Size(50). I move Result up beside them, because the three together describe what the terminal reported. After ReferenceNumber come ClientGUID and GLGUID, then the ledger side: GLAmount as Decimal, GLLocationID and GLPractitionerID as Integer, and Reconciled as Boolean. ClientFirstLastName goes away. The class summary changes to say the transactions come "with the ledger entry they paid".

The ordering matters, and it isn't just cosmetic. A helper elsewhere is gaining the ability to build an XPDataView from an arbitrary query, and it expects the columns in the class's order. Any hand-written totals query over this view would rely on that order. So the property order has to follow the view's column order exactly. I also keep the FieldsClass constants and OperandProperty accessors in the same sequence, so the file stays consistent and easy to check against the view. I could just append the new columns at the end and leave Result where it was, but then the class order would drift from the view. That is the kind of mismatch that silently swaps values when data is read by position.

For edge cases, an EFTPOS transaction that didn't pay any ledger entry will probably come back from the view with nulls in the GL columns. GLAmount, GLLocationID and GLPractitionerID are value types here, so those nulls will show up as zero. Anything that sums GLAmount or compares it to Amount has to allow for that. Reconciled will likewise read as False when it is absent. The view definition itself still needs a look, to confirm its column names and types match: a decimal for GLAmount, integers for the IDs and a bit for Reconciled.

Other things have to change too. Anything that reads ClientFirstLastName or ClientFirstLastNameFieldName from this class will stop compiling. That includes grid column bindings, criteria built from the Fields class, and reports. Those places need finding and either switching to the GL columns or resolving the client name from ClientGUID some other way. The SQL view has to be updated in step, or loading the persistent class will fail on the missing columns. The related daily summary and account items classes are being reworked at the same time, so any screen that uses them together needs checking.

A test should load rows from vwEFTPOSReconciliation against a database with the updated view. It should assert that TransactionType, Status, Result, GLAmount, GLLocationID, GLPractitionerID and Reconciled are populated from the matching columns. It should include one transaction linked to a ledger entry and one that isn't, and confirm the unlinked one reads zero and False rather than throwing. If the positional XPDataView helper gets used for this view, the test should also check that a query in column order maps each value to the right property.